The note-handling code in the character DAO names its new-format note collection parameter `notes2`. That tells a reader nothing and sits right next to a parameter called `notes`, so the two are easy to mix up. The name should say plainly that this is the serialized-note collection. Behaviour must stay exactly as it is today, and this goes with the same kind of naming cleanup elsewhere in the codebase.

Today `ReadNoteData` and `LoadCharacterNotesToNoteData` both take a `Notes notes` and a `NotesData notes2`. The comments explain that the second holds the newer serialized form. On read, each string is passed to `Note.Deserialize` when the collection is non-null and non-empty, and otherwise the old content-based notes are read. On write, every note's `Serialize()` output is added to it. The name `notes2` hides all of that, so I want a parameter name that carries the meaning. I'm keeping the `NotesData` type and the `notes` parameter unchanged, since those are wider decisions.

I'll call it `serializedNotes` in both methods, so the read and write paths mirror each other. The change is a private parameter rename, so callers pass arguments by position and need no change. The null check, the `Count > 0` check and the `SupportOldClients` branch keep their exact logic. The existing tests on loading and saving notes, including the fallback to old notes when the serialized collection is null or empty, should pass without modification. A new test isn't warranted.